On level 1, both the native-language and English intro prompts appear every time, even for an episode version the player has already been prompted about. Only the prompt picked by the per-episode played flags should show, so players are not shown prompts they have already seen.

Right now, in the `index_Level == 1` path, both `cutscenes_InduceLevel01[0]` and `[1]` get `SetActive(true)` before the `Play_<name>` PlayerPrefs flags are read. The comment even says each one shows no matter what the branches decide. The branches then check `Play_` + `str_EpisodeName` and `Play_` + `str_EnglishEpisodeName`, mark the newly prompted version as 1, and show its prompt. That work has no visible effect, because both objects are already on and nothing I can see here turns either one off.

The fix is to start both prompts inactive and let the branches switch on only the right one. That keeps the flag logic where it already is. I could add explicit `SetActive(false)` calls in each branch, but that spreads the reset around and risks missing a path. Clearing both up front is simpler. One edge case: if both flags are already 1 and no branch fires, neither prompt shows, which is probably what's wanted. I still need to confirm that each branch does activate its prompt. A test should cover three states: fresh flags, only the native flag set, and both set. It should check that exactly the expected prompt is active in each.